After a relogin, which closes all forms, the main BM button dialog stops reacting to scene changes. It also is not reopened when the main UI is re-enabled, so the buttons can stay hidden or stale. Once the dialog is shown again it should follow scene changes, just as it did before the relogin.

Right now MainBmButtonDlg subscribes onSceneChange to GameMain.Instance.onChangeScene once, in its init path next to the animator and FX setup. Close unsubscribes before base.Close. So after any Close, such as the relogin closing every form, a later Open never subscribes again, and the dialog silently misses scene changes. I'll move the subscription into Open so it pairs with the unsubscribe in Close. Because Open can probably run more than once without a Close in between, I'll remove the handler first and then add it, which keeps a single subscription. The null check on GameMain.Instance stays. I'll also update the Close comment so it refers to Open.

The caller also matters. The PublicUIMethod code only calls Open when IsOpenInitialize is false, so a dialog that was initialized and then closed is never reopened. I'll extend that condition so that when enable is true and the dialog's gameObject is inactive, it gets opened again, as the bars already are. A test should close the dialog, re-enable the UI, fire a scene change, and check that onSceneChange runs exactly once.